Opening an expense approval for editing can show the wrong data. When the category is filled in from the approval, the form fills in job, phase, cost code and earn code from the category defaults and replaces the approval's own values, sometimes after they have already been entered. After a rotation or a process restart, the screen also comes back with empty fields, or never loads the approval at all. The editor should always show the approval as saved, with category defaults only where the approval supplies no value, whether the screen is new, rotated or restored.

Right now OnViewCreated loads data only when savedInstanceState is null. With RetainInstance and the view model kept by the lifecycle provider, a configuration change recreates the views, but nothing fills them again, so they come up blank. The case after the process is killed is worse. Android hands back a saved state, but the fragment and view model are new, and the load is skipped completely. I want a per-instance _isPageDataLoaded field to decide this. If it is unset, the fragment sets the field and then loads no matter what the bundle says. If it is set, the instance is retained, and I only call ReloadApprovalFieldsAsync to copy the view model into the new views.

The overwriting has a separate cause. ExpenseCategoryFormField_OnValueChanged is an async void handler. It re-enables job and earn code, then awaits ReloadCategoryDefaultsAsync. ReloadApprovalFieldsAsync sets _expenseCategoryFormField.Value, which probably raises that handler, and then goes straight on to fill the job and earn code fields from the view model. No one awaits the handler's defaults, so they finish at some point afterwards and can replace the approval's values. That timing dependence fits the "sometimes" in the report.

I do not want to unhook and re-hook the event around the fill, because the handler also enables fields that must stay enabled. Instead, an _isFillingFromApproval field is set around SetExpenseCategory and the category Text and Value assignments. While it is set, the handler still enables job and earn code, then returns before loading defaults. Once the field is cleared, ReloadApprovalFieldsAsync awaits ReloadCategoryDefaultsAsync itself, before the switch on ExpenseCategoryTypeID. This way protected fields still receive the category defaults, and they are in place before the approval's values go into the other fields. The method now contains a real await, so the Task.FromResult placeholder at the end can be removed.

The rejection editor follows the same pattern and needs the same treatment, with _isFillingFromRejection in place of the approval flag. It has one more problem: resetting the form for a category runs ClearMiles, which clears the start and end odometer readings in the view model. A resubmitted mileage rejection would therefore lose them. ClearMiles should skip that clearing while the fragment is filling from the rejection. I should still check the mileage path in this fragment for anything else that clears values during the fill.

On device, the expense test should continue past submit. The approver rejects the mileage expense with a note and submits the vote. The field user then opens the rejection and should see the note along with the 42.5 reading in its field. After sending it back unchanged, the test should confirm the resubmit toast and look up the matching approval vote row in the store. For the approval editor, the test should check that job and earn code stay as the approval saved them, both on first open and after a rotation.